On a trusted network, pressing OK while a VPN session is connected, connecting or disconnecting should just leave the page without downloading another gateway's profile. At present that branch never runs, because the VPN-state test can never be true, so the normal download path is taken.

In OK_Click the guard requires VpnState to equal AS_CONNECTED, AS_CONNECTING and AS_DISCONNECTING all at the same time, joined by &&. A single state can't match all three, so the whole condition is always false whatever the NetworkType is. The "leave the page" body, which checks IsPagePushed, is therefore dead code, and OK always falls through to the other path. That path probably fetches a profile from a different gateway while a session is up or changing, which is the behaviour this branch exists to prevent.

The fix is to OR the three state comparisons, put them in their own parentheses, and AND that group with the NT_TRUSTED check. Without the extra parentheses, precedence would bind the trust check only to the last state. I'll add a short comment giving the intent. A test should cover each of the three states on a trusted network, which should leave the page. A trusted network with another state, and an untrusted network in any state, should still take the download path.